In the rule registration form, the "treat mail without a Content-Type header as text/plain" checkbox and the "extract only the mail address from From, To and Return-Path" checkbox do not behave as intended. Clicking them never shows the confirmation prompt, so the character set field is not unlocked or cleared to match. Each box should ask for confirmation only when it is being turned on, stay unchecked on Cancel, and turn off on a plain click when already checked. These settings change how incoming mail is parsed, so the user needs to confirm them deliberately.

Both ContentTypeCheck_MouseDown and HeaderPickOut_MouseDown are written to run when the mouse goes down on their boxes. They read the CheckState before any change: if it is Unchecked they prompt and set Checked on OK or Unchecked on Cancel. ContentTypeCheck also drives the Charset field, and the Cancel path locks it with a Control background. But neither method has a Handles clause, and I have nothing that attaches them another way, so they are probably never called. None of that logic ever runs.

The fix is to add Handles ContentTypeCheck.MouseDown and Handles HeaderPickOut.MouseDown, matching how MarkFld_DropDown is wired. The MailDelete and NewMsgOnly handlers elsewhere need the same treatment. Once wired, the checked branch needs a second look. These boxes are meant not to toggle themselves (AutoCheck off, which I should confirm in the designer). So a click on a checked box only goes unchecked if the handler does it. ContentTypeCheck's else branch currently clears and locks Charset but leaves the box checked, and HeaderPickOut has no else branch at all. Both need to set Unchecked explicitly. I'll also update the comments, one of which currently claims that turning off needs no handling.

I'm staying with MouseDown plus AutoCheck off rather than moving to CheckedChanged or Click with AutoCheck on. CheckedChanged fires after the state has already flipped, so a Cancel would have to undo it. It also fires whenever code assigns CheckState, including inside the handler itself and probably when saved settings are loaded. That would cause re-entry and spurious prompts. MouseDown only fires on user input and sees the state from before the click.

Edge cases worth probably looking at afterwards: MouseDown fires for any mouse button, and keyboard toggling with Space doesn't go through this path. With AutoCheck off, the keyboard likely can't change the box at all. A test should cover these cases:
- A click on an unchecked ContentTypeCheck prompts. OK leaves it checked with Charset in its enabled state, and Cancel leaves it unchecked with Charset disabled and a Control background.
- A click on a checked ContentTypeCheck unchecks it with no prompt and empties Charset.Text.
- HeaderPickOut follows the same on/off pattern.
- Setting CheckState from code shows no prompt.